Two workflow notification bugs need fixing. First, when a flow moves to the next node, the Receiver notice is sent with an empty opinion, so receivers never get the message. WorkFlowProcessNode sends it properly in the same situation. Second, on the "8" approval path for non-writer styles, the old-message cleanup runs after the next handlers have been notified. That wipes out the handler notice just sent and also the creator's approval notice. Handlers and creators should actually receive these messages.

In the node-advance code, the Signatary notice goes through workFlowSendMsg with "Add", but the Receiver call passes an empty string. The existing comment already says WorkFlowAMDMsg only acts on "Add" or "Delete", so that call does nothing. WorkFlowProcessNode passes "Add" at the same point, so I'll match it. That gives receivers the notice and keeps the two paths consistent. I'll rewrite the comment so it no longer describes a silent call.

In the approval block for Sign "4" or "8", the next node's handlers are collected into lstIds and a message is sent when the list is non-empty. After that, for non-Writor styles with Sign "8", MessageManager().Remove(MessageSourceType.WorkFlow, CoTypeID) runs unconditionally. Because it uses the same source type and instance, it deletes the handler notice just sent, and the creator notice built next shares that key too. My fix is to run the removal only when lstIds.Count is 0. My understanding is that when a handler notice is sent, old messages are cleared before it. I still need to confirm that in the handler-notice branch, which I haven't fully traced. Moving the Remove ahead of the send is the obvious alternative, but gating on lstIds avoids a second removal when one already happened. The lead comment also needs updating.

Edge cases: with Sign "8", non-writer style, and no handlers, old messages are still cleared and the creator notice follows. With Sign "4", no removal happens, as before. With the Writor style, nothing changes.

Tests should check three things. The Receiver gets an "Add" notice on advance. Under Sign "8" with handlers found, both the handler notice and the creator's approval notice survive. Under Sign "8" with no handlers, prior workflow messages for CoTypeID are removed.